The wall rebar dialog never checks the horizontal main rebar field or saves its value, so a user can confirm the dialog without it. Also, when the input can't be parsed, the dialog closes as cancelled and the user loses everything they typed. The dialog should require the horizontal rebar the same way it requires the vertical rebar. After a parse error, it should show the message and stay open so the user can fix the entry.

The confirm handler checks each text box in order and shows a message, then returns, when one is blank. Vertical main rebar (txt_VerRebar) has this check, but the horizontal rebar box, txt_HorRebar, has no check and its text is never stored in HorRebar. I'll add the same blank check with its own message just before the vertical one and then assign HorRebar from the text. That keeps the order of the messages the same as the order of the form.

The catch block shows the "invalid input" message and then sets DialogResult to false. That closes the modal dialog, so the caller takes it as a cancel. I'll replace that with a plain return and leave DialogResult unset, so the dialog stays open and keeps what the user typed, and I'll update the comment to say so. Tests should cover these cases: a blank horizontal field blocks confirmation, a valid value ends up in HorRebar, and bad numeric input leaves the window open.